Constraint translation for Gurobi runs in parallel, so the native rows end up in a different order from the constraints passed in. Row order can then change from run to run, which makes models hard to compare, debug or reproduce. Rows should follow the input order while translation stays parallel. Separately, when a linear objective is set for a multi-objective index, a variable that appeared in an earlier expression for that index but not in the new one keeps its old coefficient. That leaves a wrong objective. Such variables should get a coefficient of zero.

Right now `AddConstraints` runs `Parallel.ForEach` over the constraints. Each worker normalizes non-linear expressions, visits the result with `_ev`, and puts a tuple into one of two `ConcurrentBag` instances, depending on whether the result is a `GRBQuadExpr` or a `GRBLinExpr`. The comment already says that `ConcurrentBag` keeps no insertion order. So the rows `AddLinearConstraintBatch` and the quadratic path create come out in whatever order the threads finish. Two runs of the same model can produce different row numbering, and that breaks diffing written models and mapping rows back to constraints.

I want to keep the translation parallel, because visiting expressions is probably the costly part, and only make the collection deterministic. PLINQ with `AsParallel().AsOrdered().Select(...).ToList()` does exactly that. The visits still run concurrently, and the resulting list keeps the source order. I considered adding an index to each item and sorting the bags afterwards. It would work but adds clutter, and `AsOrdered` says what I mean directly. I also considered dropping parallelism altogether, but that throws away throughput for no reason.

With the results ordered, I sort them into linear and quadratic in a plain sequential `foreach`. The quadratic check stays first, and anything that is neither kind is still skipped with no row added. Since that loop is single-threaded, the two containers can be ordinary `List` instances. `AddLinearConstraintBatch` then takes a `List` instead of a `ConcurrentBag`, and I should check that nothing else passes it a bag. The quadratic batch method probably needs the same signature change; I still need to look at how it is declared. One open question is whether `_ev.Visit` is safe to call concurrently. The current code already calls it in parallel, so I'm not changing that assumption, only keeping it.

The objective bug is a separate problem. For a `GRBLinExpr` objective at a given index, the loop only writes `ObjN` for the variables that appear in the expression. Any variable that got a coefficient from an earlier call for that same index keeps it. The fix is to set `ObjN` to 0.0 on every variable in `_variablesInGurobi` before applying the new terms. This presumes `ObjN` applies to the currently selected objective index at that point, which I should confirm against the surrounding code that sets the index. Resetting every known variable costs time linear in the number of variables for each objective, and I think that's acceptable. The quadratic objective path doesn't go through this reset, and I'm leaving it alone.

Edge cases to keep in mind: an empty constraint enumerable should still give empty lists and skip both batch calls. It also matters that `ToList` materializes everything before any row is added.

For tests, the constraint test should add many constraints of mixed linear and quadratic kinds and check that the native linear rows appear in input order, and the quadratic ones likewise. Running it repeatedly should give the same order every time. The objective test should set objective index N to one expression using variables x and y, then set it again using only y, and check that x's `ObjN` is now 0.